The hero-info serializer methods for S2CLoadPlayerHeroInfoReturnData are hard to read and review. The parameters are called `a` and `b`, the field-number loop variable is `num`, and the string read for the name is a generic `text`, so it is unclear at a glance which is the object, which is the stream, and what is being compared. These Write/Read pairs are audited against the wire format when fields are added. I want the two methods to read clearly, using names that say what each thing is. Behaviour and wire output must stay exactly the same.

Today the Write method for S2CLoadPlayerHeroInfoReturnData takes `a` and `b`. It rejects any subtype through ThrowUnexpectedSubtype. It then writes fields 1 through 11 in order. Every Int32 is written with a Variant header even when it is zero. strName goes out as field 3 with a String header only when it is non-null. Extension data is appended at the end. The Read method loops on `num = b.ReadFieldHeader()` while the result is positive. It dispatches through a deep chain of `num != k` checks. Each branch lazily creates the instance and calls NoteObject before assigning the field. Unknown fields go to AppendExtensionData. If the loop ends without creating an object, it creates one so the return value is never null.

The problem is only legibility. With single letters, a line like `a.nCard_pos = b.ReadInt32()` makes the reader work out which parameter is the target and which is the stream. `num` hides the fact that it is a protobuf field number. I'm renaming the parameters to `obj` and `dest` for the writer and `obj` and `source` for the reader. The loop variable becomes `fieldNumber`. The temporary from ReadString becomes `strName`, matching the member it feeds and the local already used in Write.

The code invites a bigger cleanup. The nested if/else pyramid could become a switch, and the repeated lazy-create block could be hoisted into a helper. I'm deliberately not doing that here. A rename can be checked mechanically: every reference maps one-to-one, and the control flow, branch order, and the point where NoteObject fires stay identical. Restructuring the dispatch would change where the object gets created relative to the header read. That is harder to verify by eye in a hand-maintained serializer, and it deserves its own change if wanted. The doc comments above each method already describe the rules, so they stay as they are.

The edge cases I have to preserve are subtle. The null-string rule means a null from ReadString leaves the existing strName untouched, and the inline comment about it stays. Renaming `text` to `strName` inside that block is safe. In Read, `strName` does not collide with any other local, because the Write method's local of the same name is in a different method scope. I need to be careful not to rename the fields themselves, only locals and parameters. The empty-input path, where the loop never runs and the trailing null check creates the default instance, must keep its NoteObject call.

Nothing outside the method bodies should need to change, since parameter names of private static methods aren't part of any call contract. Callers pass positionally, though I'll still search the file for named-argument uses to be sure. Other Write/Read pairs in this class probably use the same terse style. The doc comment references "the player data writer", so the player data methods presumably look similar. I'm leaving those alone for now and keeping this change scoped to the hero-info pair.

A test should round-trip a populated S2CLoadPlayerHeroInfoReturnData and compare the bytes against a known-good encoding, including zero-valued ints, which must still be emitted. It should cover null and non-null strName. It should cover reading into an existing instance, checking that a message without field 3 preserves the prior name. It should cover an empty stream yielding a default instance, and an unknown field number being retained as extension data and written back out.